Two problems in the payer register window (Evidencia → EvidOkno). First, opening the register, or clicking the row that is already current, does not make that payer the program's current payer (G_RODCIS). Only moving to a different row does, so commands that act on "the current payer" can use a stale or empty value. Second, after a real message box is shown over the register, for example answering No to "Vymaž vetu", the register's menus are painted grey as if disabled. Opening or clicking a row should always set that payer as current, and a message box should leave the menus enabled.

Today the register sets G_RODCIS when the grid's current cell moves to another row. The existing test covers exactly that: it assigns oGrid.CurrentCell to the row for 10012 and expects G_RODCIS to follow. Two paths get no such update. The first is opening the window: the browser lands on its first record, and G_RODCIS probably stays NIL or keeps whatever an earlier window left. The second is clicking the row that is already current: CurrentCell does not change, so nothing fires. A user who opens the register and clicks the highlighted payer reasonably expects that payer to be the one the rest of the program works on.

To fix this, I need the browser (EvidOknoBr, reachable through G.oEvidOknoBr) to publish its RODCIS when it opens. I also need a cell click on the grid to publish it, not only a row change. Relying on CurrentCell alone is not enough, because clicking the current row does not change it. Handling the DataGridView cell click covers that case directly. Republishing on a row that is already current costs nothing.

The grey menus are a separate problem and seem tied to modal dialogs. When the message box opens, the owning windows are probably disabled. When it closes, the register's menu items either stay flagged disabled or are repainted grey from a stale state. I still need to look at how the enable/disable around the modal box is restored for MDI children and the shell's MainMenuStrip. The fix is to make sure the menu state comes back once the box is dismissed, rather than faking it in the test.

Both behaviours need tests that go through the real event path. For the current payer, the test inserts payer 10061, clears G_RODCIS, opens the window through User.Menu, and asserts G_RODCIS equals oBr.RODCIS. It then clears G_RODCIS again and invokes the protected OnCellClick through reflection on the current row. This is the closest I can get to a real click without synthesising mouse input. It asserts the payer is current again.

For the menus, the test shows the shell, opens the register, and types Test010c into PRIEZVHLADAJ so payer 10051 is selected. It sets TextBox.Answer to null so a genuine message box appears. A WF.Timer clicks the box's "No" button after 300 ms. The test hooks the shell's MainMenuStrip Paint event to record whether "Rôzne" is disabled when painted, runs "Vymaž vetu", and then pumps messages for a while. It asserts the record for 10051 still exists, because No must not delete it, and that the menu was not painted grey. Each test ends with oOkno.EndWindow().